VerifySchedule reports a valid schedule for some dependency cycles. When First and Second depend on each other, and each also has another task depending on it, the cycle goes unnoticed. Such schedules can never run, so verification must reject every cycle and log it.

Cycle checking happens inside the lock, returning early when _tasks is null. It calls GetLeafTasks and runs ThrowIfThereIsCycle from each leaf with a fresh visited set. That is only complete if every cycle can be reached from some leaf. A cycle whose members each have a second dependent, such as First and Second with OnFirst and OnSecond hanging off them, probably slips past whatever rule GetLeafTasks uses to pick starting points, so the walk never enters the loop. I could tighten GetLeafTasks, but its exact semantics are hard to get right for every graph shape. Starting the walk from every task in _tasks.Values is plainly complete.

This costs a new visited set and a walk for each task, which is fine for schedule sizes. I take a ToList snapshot before looping. GetLeafTasks may no longer be needed by this check, and its other callers still need a look. The test registers the four tasks, then asserts that VerifySchedule returns false and that the log contains "Cycle has been detected".